In the cumulative-recharge activity, the reward-building loop uses names that mislead readers. The list of reward tiers is called "sevenItems", as if it always held seven entries like a seven-day sign-in list, and the index captured for the fetch callback is called "addfind", which says nothing. Anyone changing how tiers are claimed has to work out what these mean. I want names that describe their roles, with behaviour left exactly as it is.

In RechargeCumulative, the activity response's activityItems list is read into a local called sevenItems. That list sizes the reward UI through CreateRewardItem and drives the loop. Its length comes from the server, so "seven" is wrong and probably a leftover from a sign-in activity. Inside the fetchFlag == 2 branch, the loop index is copied into addfind before the lambda is built, and the click handler then passes it to SendMessage("0026", ...). The copy is needed: without it the closure would share the single loop variable instead of holding the value from its own iteration. So I keep the copy and only rename it to tierIndex, and I rename the list to tierItems.

This is a pure rename of locals. Nothing outside the method can see these names, so no callers need to change. I will leave alone the things the click handler does: the PlayerPrefs key built from showNum, the RCFetchCount decrement, and the button-state ids. Several other classes in the project are getting the same kind of cleanup, swapping temp-style names for descriptive ones. A manual check should confirm two things. Each claimed tier must still send its own index with "0026". The number of reward rows must still equal the number of activity items.